The notification code no longer agrees with itself. The service that publishes download, install, launch, uninstall, update and schedule notices uses one set of names for categories, click targets and actions. The icon and label helpers use a second set, and the presenter that handles clicks uses a third. Because of this the UI project does not build, and the notification feature cannot be trusted end to end. Every part should use one shared vocabulary, so that a notice is labelled, filtered, routed and acted on the same way wherever it is handled.

Today the notification service publishes each NotificationDraft with category names such as Downloads, Installs and Launch. Its targets are DownloadsTab and LibraryTab, and for failed installs it uses the action RetryOperation. The visuals helper switches on Downloads, Installation and Games, on Library and Announcements, and on OpenGame and Retry. The presenter matches StartGame, RetryDownload, General, Library, Notifications and Support. These are three unrelated guesses at the same enums, and they cannot all compile against one definition. I need to pick one naming and bring every consumer onto it. I should not add aliases or keep parallel members, because then a category could have two spellings and the switches would quietly miss one of them.

The names I'm settling on read the way the UI talks about them. Categories are Download, Install, Game, Account and System. Targets are Downloads, InstalledGames, GameDetails, Settings, Updates, SiteNotifications and SupportTickets. Actions are PlayGame and RetryInstall, with None as the fallback. InstalledGames lines up with the existing navigation call, NavigateToInstalledGames. SiteNotifications and SupportTickets state plainly which account pages the presenter opens. RetryInstall fits the only place a retry is offered, which is the install-failure notice. The enum definitions themselves probably need the matching renames, and I still need to check them.

Most of the service changes are straight substitutions, but a few carry meaning. The uninstall-complete, uninstall-error, elevation-required and update-available notices were filed under Launch, and launch errors go to the same bucket. I'm putting all of them under Game, so they get the "بازی" label, and the error ones still get the ErrorCircle24 icon. The new delivery rules check preferences.IsEnabled(category) before showing anything, so this choice probably also decides which preference toggle silences these notices. Download-complete keeps its branch: with a positive contentId it goes to GameDetails, otherwise to Downloads. Install-complete offers PlayGame only when contentId is positive. The presenter handles PlayGame only when ContentId has a value, so those two checks stay consistent.

The install-error retry deserves care. The service passes operationId?.ToString() as the action argument and picks RetryInstall only when operationId is not null. The presenter's RetryInstall case runs only when Guid.TryParse succeeds on ActionArg, then calls RetryAsync and navigates to Downloads. A null id therefore yields None, so the user is never shown a retry button that does nothing. The install-error target stays on Downloads, since that is where the failed task lives. The elevation-required notice deliberately passes no target and falls back to the draft's default, and I'm leaving that as it is.

Beyond the service and these two consumers, the connectivity notices in the presenter move from General to System. I also need to search the rest of the project for the old member names: settings pages that list categories, preference storage, and any persisted notifications. If old category names were stored as strings, they may no longer parse on load, so that still needs a look.

Tests should pin the mapping for each Show method: the category, the target, and the action with its argument. That means GameDetails versus Downloads for download-complete depending on contentId, and RetryInstall with the Guid string versus None for install errors. On the presenter side, tests should confirm that PlayGame launches only with a ContentId and that RetryInstall needs a parseable Guid. CategoryText, TargetText and ActionText should return their strings for every named member and an empty string or "سیستم" for the rest. A round-trip test through NotificationDeliveryRules should confirm that disabling the Game category suppresses the uninstall and launch notices.